The arrow script's aiming, launch and in-flight steering code is harder to read than it should be. Several values are declared with a placeholder, computed into a second temporary, clamped, and only then copied back. The launch step also stores a rotation in a variable whose name suggests an angular velocity. When reading or tuning the controls, this makes it unclear which value actually drives the arrow. I want the code tidied so each quantity has one clearly named variable. The arrow's behaviour must stay exactly the same: pull, aim, launch pitch, steering and tilt.

Right now `Arrow_Controller` computes several values in a roundabout way. In the drag-to-aim branch, `zOffset` is declared as 0 and `newZOffset` is computed from the vertical mouse delta divided by `pullMovementCoef` and clamped to 0..maxPull. Then `zOffset` is set to that result. The yaw does the same with `yRotation` and `newYRotation`, clamped to ±maxAngle. The in-flight steering branch repeats the pattern with the opposite sign. After the steering block, `angle` starts at 0 and is then overwritten by the velocity-based tilt. None of the initial zeros is ever read.

The launch code has a naming problem as well. It reads `transform.localEulerAngles` into `newAngularVelocity`, sets its x to `-strength / 100` clamped to ±maxAngle/1.5, and writes it back to `localEulerAngles`. That value is an orientation, not an angular velocity, and a reader could easily think the rigidbody's angular velocity is being changed. I will call it `launchAngle`, which matches what the comment above it describes.

For the temporaries, the fix is to declare each variable once, computed directly from the mouse delta, and then clamp it in place. Another option is to nest the clamp around the expression in a single line. I'm keeping the two-step form instead, because the existing comments talk about the clamp as a separate step and the split line is easier to scan.

There is one spot that needs care. In the steering branch, the sideways velocity is currently set from `newYRotation * 2`, not from `yRotation`. Once the temporary is gone, that line has to use `yRotation`. This gives the same result, because `yRotation` was assigned `newYRotation` right after the clamp and nothing changes it before the velocity is set. I also need to make sure the merged declarations don't clash with names elsewhere in the same scope. `zOffset` appears only in the aiming branch, the two `yRotation` declarations live in separate branches, and `angle` is declared after the steering block, so there should be no conflicts. I'll still let the compiler confirm that. Nothing outside this file refers to these locals, since they are method-local.

The edge cases are the clamp boundaries, and they should behave exactly as they do today. Dragging upward past the start gives a negative pull that clamps to 0, so `strength` is 0 and the launch pitch is 0. A very long drag clamps at `maxPull`. Yaw saturates at ±maxAngle, and the +360 offset on the written angle is untouched. The launch pitch is still limited to ±maxAngle/1.5. The flight tilt still clamps to ±30 degrees and still overrides the x angle set during steering.

This is a behaviour-preserving cleanup, so a test should pin down the current numbers rather than new ones. For fixed press and release positions, it should check:
- the arrow's z offset and the resulting `strength`;
- the aimed yaw;
- the launch pitch, for example -15 degrees for a strength of 1500 when maxAngle is large enough;
- the in-flight sideways velocity equal to twice the clamped steer angle, for example 20 on x for 10 degrees.

It should also check the tilt clamp at ±30. If these values match before and after the cleanup, the refactor is correct.